The conversion helpers in the Welroren.MDA.Utils namespace only work as plain static calls. Every caller has to write the helper class name first and pass the value in, for example wrapping a data-reader field in a ToInt or ToDateTime call. This makes data-access code noisy and hard to read. We want the common converters to be callable directly on the value, as in field.ToInt(), field.ToBoolean() or someType.ToDbType(). Existing static call sites must keep compiling and behaving exactly as they do now.

The helpers in this class are ordinary public static methods that take an object, or a Type for ToDbType. They already contain the conversion logic. ToBoolean checks for bool and then matches against the YesString and NoString character sets. ToInt and ToLong have fast paths for their own types. IsAsNull and ValueToSqlStr handle null and DBNull. ToTimestamp returns 0 when IsNull is true. So the work is not about behaviour. It is about how the methods are called. Adding the `this` modifier to the first parameter turns them into extension methods. Callers in the same namespace get fluent syntax, and ordinary static calls still resolve exactly as before. The containing class must be a non-generic static class for this to compile. The first lines of the file do not show that, so I still need to check the declaration.

I am only extending the commonly used single-argument entry points: ToBoolean, ToInt, IsAsNull, ToLong, ToDateTime, ToBinary, ValueToSqlStr, ToDbType and ToTimestamp. I am not touching every overload. Extending `object` puts these names on every type in scope, so I want to keep the surface small. ToDateTime(object) forwards to the two-argument overload with false, and that call stays unambiguous. The date helper file gets the same treatment for StdStrToDate on string. There is one edge case to watch. Some existing type might already have an instance method with one of these names. The instance method silently wins over the extension, so I should scan for any conflicts.

Tests should confirm that extension and static calls give identical results. Useful cases are null and DBNull through IsAsNull and ValueToSqlStr, ToBoolean on a "Y" string, ToInt on an int, and ToDbType on a typeof. Calling an extension on a null reference is legal and must still reach the null checks.